The Rose export/import converters use placeholder local names like obj2 and obj3 for the values they read and write. This makes it hard to see which attribute each value belongs to. The locals should be named after what they hold, with no change in behaviour.

In this converter, exportObject gets the edge proxy from producer.getEdgeProxy() into a local called obj2. It passes that local to getExportObject and stores the result under "edgeProxy1". importObject reads "edgeProxy1" back into another obj2 and then casts it to an OperationTargetProxy named edgeProxy. The name obj2 says nothing. On the import side it is also the uncast twin of edgeProxy, so a reader has to trace the flow to match the two up.

My plan is to rename only the locals. On export the local becomes edgeProxy. On import it becomes importedEdgeProxy, so it doesn't clash with the cast edgeProxy that follows it. The attribute string "edgeProxy1" must stay exactly as it is, because import depends on that name. I'll leave the nearby comment alone as well. I'll rename the same way in the sibling converters: edge-axis, ellipse profile, proxy target, and the reference dependents. No behaviour changes, so a round-trip export/import test that still passes is enough.